The character-type sets in the table translator still use the old SqlType member names, such as TEXT, NVARCHAR, CHARACTER and CHARACTER_LARGE_OBJECT. The enum is moving to PascalCase names, so this file no longer compiles. It needs to build again and keep classifying the same character and fixed-length types.

The class holds two static HashSet<SqlType> sets. CharacterTypes lists the character-like types this translator classifies. FixedLengthCharacterTypes picks out Char, NChar, CHARACTER and NationalCharacter. Some entries already use PascalCase names, like Varchar and CharacterVarying. Others still use the upper-case or snake-case forms. The enum rename elsewhere probably dropped those forms, which breaks the build here. The fix is a name-for-name swap: TEXT becomes Text, NVARCHAR becomes NVarchar, CHARACTER becomes Character, CHARACTER_LARGE_OBJECT becomes CharacterLargeObject, NCHAR_VARYING becomes NCharVarying, and NATIONAL_CHARACTER_VARYING becomes NationalCharacterVarying. I won't add or drop any type. That matters because the computed-column code uses a similar set that lists NText and LongVarchar, and this set doesn't. Pulling them in would change behaviour, which is not what this change is for.

I need to check that each new name really exists on the enum and maps to the same underlying type. For example, NVarchar should be what VarNChar used to mean elsewhere. Other uses of the old names across the project still need a look too. A test should check that each renamed member is still treated as a character type, and that Character still counts as fixed length.